The duct-joining command in WelviVio.HVAC still pulls in the HYDuctModel namespace only so it can compare a connector's shape code against round and rectangular values when choosing cross and tee families. That keeps an outside duct-model library tied to this code just for two shape codes. We want the command to stop depending on HYDuctModel and take those codes from WelviVio.HVAC itself. Round ducts must still get the round angle-cross and Y-shape tee families. Rectangular ducts must still get the G_CROSS families and their tee set.

Today the join logic reads the main duct's start-connector shape into refString and compares it with ConnectorSharp.Round and ConnectorSharp.Rect from HYDuctModel. It does this in three places. The first cross branch and the nested cross branch both send round ducts to ConnectDuctManage.GetRoundAngleCrossNames with IsConnecteddByCross. They send rectangular ducts to the G_CROSS_D and G_CROSS_S names, among others. The tee branch sends round ducts to GetYShapeTeeNames with IsConnecteddByYShapeTee, and rectangular ducts to their own tee handling. The only reason the using directive for HYDuctModel is there is those two constants, so the dependency costs more than it gives.

I will compare against round and rect shape codes owned by WelviVio.HVAC instead. A names file is being added to the namespace for 022's families, images, messages and "the codes its joins compare", so the shape codes probably belong there as ConnectorName.RoundSharp and ConnectorName.RectSharp. Writing string literals at each comparison would also drop the dependency, but it would spread the same value over six sites. Keeping HYDuctModel only for these constants is the state I want to leave behind.

The risk is in the values. refString is compared with equality, so the new constants must hold exactly the same codes the shape lookup produces. If they differ by even a character, neither the round nor the rect branch matches. Then the fitting type list stays empty or unfilled, and no cross or tee gets placed, with no clear error. I need to check where refString is produced and make sure it uses, or matches, the same constants. I also have to confirm that nothing else in this file, such as ConnectDuctManage, BradaDor or the duct wrappers, still resolves through HYDuctModel once the using is gone. Any other files that use ConnectorSharp probably need the same swap.

A test should take a round main duct and a rectangular one through both cross paths and the tee path. For round ducts it should confirm that the round angle-cross names and the Y-shape tee names are picked. For rectangular ducts it should confirm that the G_CROSS names are picked. It should also check that the round and rect constants equal the codes the connector-shape lookup returns.